In the factoring form, when no customer is chosen (the card calls Ustaw with -1, or the user types 0 into the customer box and leaves it), the form quietly picks some customer, apparently the first one available. It should instead leave the customer box empty and the customer id unset (-1), so that no document is ever tied to a customer nobody selected. No message boxes should pop up along the way.

Today F_NalZob_Faktoring seems to treat "no customer" as a lookup that falls back to the first customer it finds, both when Ustaw is handed -1 and when tbKontr_Leave sees a typed 0. I'd expect the cause to be a query or lookup that takes the first row rather than treating a non-positive id as empty, but I still need to read how Ustaw and tbKontr_Leave resolve _IDKontr. The fix belongs in the form, so that any id that is not positive clears tbKontr and sets _IDKontr to -1 instead of resolving to a record. Rejecting the input with a message box is not the way to go, since the "no customer" state is legitimate.

The test needs several customers to exist, so it inserts ids 7 and 8 into tblKlienci, opens the form with 7, and then calls Ustaw with -1. It checks that the text is empty and the id is -1, then types "0", fires tbKontr_Leave and checks the same pair again. WatchBoxes collects any dialogs, and the test asserts that none appeared. That confirms clearing the customer happens silently.